The code is cluttered with fully qualified type names such as System.IO.Ports.SerialPort and System.Text.RegularExpressions.Regex, even where the namespace is already imported. This adds noise and IDE warnings. I want these names simplified throughout the project so the code reads consistently, with no change in behaviour.

In the serial reader class, the static ComPorts field is declared as a List of System.IO.Ports.SerialPort, but it is initialised with a plain new List<SerialPort>(). So System.IO.Ports is already imported and the qualification is redundant. The input handler strips control characters in the range \u0000–\u001F with a fully qualified System.Text.RegularExpressions.Regex.Replace before it builds a Card. I shorten both to SerialPort and Regex. The types resolve the same way, so the field and the sanitising step behave exactly as before.

The one thing I need to confirm is that this file has a using for System.Text.RegularExpressions. If it does not, I add one rather than keep the qualified name. I also check that nothing else named Regex or SerialPort in CheckInClient would shadow these types. The same sweep covers the other files, with matching edits and pruning of unused usings there. There is no logic to test: a clean build with no new warnings shows the change is right, and card reads should still strip control characters.